When a recipe is saved with the composition audit trail enabled, the reason-for-change prompt for composition is tied to the general material-constraints change marker rather than to actual changes in the recipe's components. The prompt should appear only for real composition changes, and that state should be reset after saving, so the audit trail records meaningful reasons.

Today the save path sets askReasonForChangeForComposition when _appSettings.RecipeAuditTrailComposition is on and FormulaChanges.IsDirty(SingleFormulaChanges.MaterialConstraints) is true. Afterwards it clears MaterialConstraints along with AnalysisValues, Allergens and Claims. MaterialConstraints is a broad marker, and other screens set it for their own reasons. For example, the multiblend detail marks it on a material constraint type change, and I am moving that site to CannotSave. So the composition prompt depends on edits that are not composition edits.

I am adding a dedicated RecipeComponents flag to the enum. I will check and clear it in both places, rather than keeping MaterialConstraints and filtering around it. The places that change the composition still need a look to confirm they mark RecipeComponents, or the prompt will never fire. The other flags being introduced, such as Recipe_OtherProperties, LastOptimized and RecalculateAll, separate other overloaded markers in the same way.

A test should cover three cases. With the setting on and RecipeComponents dirty, saving asks for a composition reason. With only MaterialConstraints dirty, it does not. After a save that asked for reasons, RecipeComponents is clear.